The actor-listing method in the API client uses one short name for two things: a lambda parameter in the first request and a local holding the archive response in the fallback. This is hard to read and may draw a name-clash diagnostic. The method should read clearly and behave exactly as before.

The method first tries a request inside a try block and filters its data with a lambda whose parameter is `a`. If that fails, it falls through to the archive endpoint, "/mobile/v2/actors/archive" with per_page "30", and stores the parsed result in a method-level local also called `a`. That local's scope covers the whole block, including the lambda, so the two meanings overlap. Depending on the language version and analyzer settings this is either a warning or a conflict, and either way it is confusing. I rename the local to `archive`, which says what it holds. I don't touch the lambda parameter, because the short name is fine there.

Nothing else changes: the filter that drops entries with an empty name, the read of `has_more` from the `pagination` object, and the empty catch all stay the same. This is pure naming work, like most of the other clean-ups going in with it. A test should confirm that the archive fallback still returns the same filtered list and the same has_more flag when the first request throws.